Every test class that drives the manage program carries its own copy of the same fixture: a fresh environment, a dialog answerer, and a Dispose that tears them down in order. The copies can drift apart. That setup and teardown should live in one place, so every such class behaves the same.

ScheduleJobTests implements IDisposable itself. It holds a private ManageEnv in M and a private Dialogs in Drive. Its Dispose disposes Drive inside a Try and then M in the Finally, so the program is torn down even when the answerer throws. BillingJobTests, MergeFixAppsTests, ClientSearchDeleteTests and GridTests repeat this word for word. I want a MustInherit base class next to ManageEnv that declares M and Drive as Protected ReadOnly and owns that one Dispose. Each class then just inherits it. A base class fits better than a shared helper, because the fields have to exist before the derived constructor runs.

The constructor of ScheduleJobTests still uses M.LoggedIn and Start.OpenMain. VB initializes the base fields before the derived constructor body runs, so M is ready there. Start and Monday stay private to this class. Behaviour should not change: Drive is disposed first and M always after it. The existing tests should pass as before.